The integrations manager file carries a long list of using directives that nothing in it references anymore: localization, serialization, cryptography, setup infos, Excel helpers, HTTP, configuration, metadata managers, browser entities and tenant exceptions. They clutter the header and produce unused-import warnings. The header should list only the namespaces and aliases the file actually uses, with no change in behaviour.

The file's header has built up imports that nothing in its body references: Ellano.Core.Localization, Ellano.Data.Entities, Ellano.Helpers.SerializationHelper, Ellano.Platform.Tenants.Exceptions, Ellano.Security.Cryptography, Ellano.Platform.Setup.Infos, Ellano.Platform.Integrations.Helpers, Ellano.Platform.MetaData.Managers, Ellano.BD.Http, Ellano.Helpers.ConfigurationHelper, Ellano.Helpers.ExcelHelper and Ellano.Platform.Browsers.Entities. There is also an Attachment alias pointing at Ellano.Platform.Setup.Infos.Attachment. Before dropping that alias I need to confirm no code uses the bare name Attachment. System.Net.Mail, which stays imported, also defines an Attachment type. If any reference remains, removing the alias either makes it bind to the mail type or breaks the build. I keep the aliases that resolve ambiguity and are still needed (RowStatus, Service, ProviderSetting), along with the System and Newtonsoft namespaces.

I'm removing directives rather than adding aliases or full qualification, because the goal is purely to tidy the header. Other manager files are getting the same cleanup, and a few of them need new aliases where a removed namespace used to settle an ambiguous name. So after each removal I have to check that no extension method or type name silently resolves to something else. A Ellano.Core.Extensions or DataSources.Extensions-style import can hide that, because nothing else in the file names it directly. The real check is a clean build with no new errors, and the existing integration manager tests should pass unchanged. No behaviour is meant to change.